The example commands are cluttered with throwaway temporaries, such as building a FractionalViewScale, copying it into a DrawingViewScale variable, then assigning it. The scale-fitting loops should read directly, so the samples stay short and easy to follow as teaching material. Behaviour must not change.

In this file, two loops shrink newViewGeneral until its extent fits within 0.06 in both U and V. On each pass they create a FractionalViewScale(1, denominateur), store it in calcu, copy that into a DrawingViewScale variable named scal, and only then assign it to ViewScale. Neither temporary is used anywhere else, so the two-step hop adds noise without meaning. The upcast from FractionalViewScale to DrawingViewScale is implicit, so I can assign the new object straight to ViewScale. Each loop keeps its bound, its doubling of denominateur and its re-read of Extent. No explicit cast is needed, and no helper for the fitting loop either, since that would be a bigger change than this cleanup.

The same pattern sits in the sibling examples, and I'm cleaning those up together. That covers FractionalViewScale and DecimalViewScale temporaries, pass-through variables for Unfold and Projection, and long Enumerable.ToList calls. Where a file switches to the ToList extension form, it needs a System.Linq using, which I still need to check per file. The code should compile unchanged, and a drawing produced before and after should show the same view scales.